The SSDP searcher records and announces the wrong value for each discovered device. It takes the response's first line when it should take the device's LOCATION URL. It also never clears its searching state after a search ends. Discovered services should be identified by their LOCATION URL, and the searcher should be able to run again.

Right now each response goes through ChopOffBefore on "HTTP/1.1 200 OK" and then ChopOffAfter on Environment.NewLine. That leaves roughly the status line, not the device's location. So every device probably collapses to the same entry in _servicesFound and gets announced once at most. I'll find "LOCATION:" with a case-insensitive IndexOf, because header casing varies between devices. If the header is missing I skip the response with continue. Otherwise I take the text after the colon, cut it at the newline and trim it, since a space usually follows the colon. Responses that use bare "\n" and not Environment.NewLine would still be a problem, and ChopOffAfter's behaviour when no newline is found still needs a look.

Separately, _isSearching is never reset, so a second search is probably blocked. I'll reset it in the finally block next to the socket dispose, so it also runs on exceptions. Tests should check that two devices with different LOCATION values both get announced, that a lowercase "location:" header is accepted, that a response without the header is ignored, and that a search can restart after one finishes.